Several names in the red-envelope popup and ad code don't say what they mean. Examples are ADConfig's onGetPerfabsInfo, which actually decides whether the suspend rewarded video may show, plus handlers and locals like onCloseView2, parentttt and missionPath. Rename them so readers can follow the ad gating, with behaviour unchanged.

ADConfig.onGetPerfabsInfo takes a red type and gates only MissionId.SUSPEND, returning true for every other type. RedPackView uses it to decide whether to show the bottom text and whether to call showRewardedVideo. The name points at prefabs, which misleads anyone reading the ad logic. Naming it videoIsShow mirrors the existing chaPingIsShow for interstitials. The ad-error handlers onCloseView1 and onCloseView2 become onCloseViewOnAdError. Locals such as missionPath, tempString, everyView, viewPX, mm and parentttt get names that say what they hold. This is a rename only. No condition, event subscription or unsubscription order changes.

Because the method is public, every caller has to follow. That includes RedPackView and this test, and probably other callers I still need to check. The test assertions stay the same. The suspend check is false after SetSuspendCount(false), LEVELUP stays true, and suspend turns true once SuspendADNum is 1. Only the method name changes, so the test pins down that the renamed gate behaves exactly as before.